In the MPT51 NFC write flow, the recovery file path comes back from the recovery-file helper through a ref argument. The helper only produces that path and never reads a value passed in, so the call misleads readers. The file also carries unused using directives. Tidy both without changing how the NFC write behaves.

Before the NFC write, the code calls CreateRecoveryFile(motorUserMemory, "nfc_", ref recoveryFileFullPath). If that returns false, it alerts the user through NfcCommManager.AlertUser() and stops before any write. The path is purely an output of the helper, so ref wrongly suggests the caller's value matters and forces the local to be initialised first. Passing it as out states the real contract.

This is not a local fix: C# requires CreateRecoveryFile to declare the parameter out as well. That means the helper has to assign the path on every return, including the failure return. Any other callers, probably the serial or non-NFC recovery paths, need the same switch from ref to out. I'm also dropping the usings for ApplicationSettings Communication, Licensing and Enums.MotorData, which this file probably no longer needs; the build will confirm that. A test should check that a failed recovery-file creation still aborts before writing, and that a successful one returns the created path.